In the open-file view, previewing checks the active product against hard-coded strings. The MC55 Touch check may never match the identifier that Section actually reports, so those files would not be previewed or counted toward the limit. The check should use Section's own product identifiers.

Right now the preview loop branches on Section.GetInstance().ActiveProduct. It compares against the literal "ESIGN", where a preview also needs IsValid. It compares against "MC55TOUCH_PRO", where a non-null mc55TouchConfig is enough. Section already exposes product identifier constants, and "MC55TOUCH_PRO" probably is not the value it uses for the MC55 Touch product. If so, that branch never runs, and MC55 Touch files are silently skipped. A stray literal like this can drift from the real identifier without the compiler noticing. Comparing against Section.PRODUCT_ESIGN and Section.PRODUCT_MC55_TOUCH_S ties the check to the single source of truth.

For ESign, the constant probably holds the same value as the old literal, so behaviour there should not change, but I still need to confirm that. The comments and the IsValid and null checks stay as they are. I should look for other places that compare ActiveProduct to literals. A test should set each active product in turn and check two things: that matching files are previewed and counted toward the limit, and that other products' files are not.